Tree node access keys with more than one modifier, such as "CTRL+SHIFT+K", come out with only the first modifier flagged, so the generated shortcut is not the one configured. Every modifier in the access key should be recognised, whatever order the modifiers are written in.

Right now alt, ctrl and shift each default to "false". Each one is set from this.treenode.accesskey using StartsWith on the upper-cased string. That can only ever match the leading token, so "CTRL+SHIFT+K" sets ctrl and leaves shift false. The comment above the checks even records this as the intended behaviour. I'll switch each check to Contains on the upper-cased string, which makes the checks independent of order, and I'll rewrite the comment to say every present modifier is detected. The OrdinalIgnoreCase argument is redundant after ToUpperInvariant, so plain Contains is enough.

One edge case: Contains matches anywhere, so a key token that happens to contain "ALT" would also set alt. Splitting on '+' and comparing tokens would be stricter. I'm keeping the substring form for now but flagging it as something to look at. I should also check how the key itself is extracted further down, because it probably assumes a single prefix. Tests should pin down "ALT+K", "CTRL+SHIFT+K", "SHIFT+CTRL+K" and a bare "K".